When a group of productivity records has no activity time at all, the summed productivity index is not a usable number. Those summaries get a meaningless index. An empty-activity summary should report a productivity index of zero, so summary figures stay sensible.

The aggregate projection sums NeutralTime, ActivityTime, AwayTime and TotalWorkTime across the group. It then computes ProductivityIndex by casting the summed ProductiveTime to double and dividing by the summed ActivityTime. Because the numerator is a double, a zero denominator does not throw. It yields NaN, or infinity if ProductiveTime is non-zero. That value then flows into whatever consumes the summary, probably a display or further arithmetic, where it is garbage.

I'll guard the division inline in the projection: when the summed ActivityTime equals zero the index is 0, otherwise it is the same ratio as before. Defining zero activity as zero productivity is the simplest reading, and it matches what an empty period should show. The other fields are untouched. A test should build records with zero ActivityTime and confirm the index is exactly 0 rather than NaN. Non-zero activity should still give the plain ratio.